The label-grid tests are unreliable. Their setup clears only the custom field labels whose name starts with "LB ", so labels left in the person and establishment label tables by anything else still show up in the grids. Each grid should list only the labels these tests create, so their assertions hold on any database.

The fixture setup removes test rows from librepers, libreetab, pers, etab and poste by id prefix 'LB%'. For intitulelibrepers and intitulelibreetab it deletes only rows where Nom LIKE 'LB %'. The grids under test list every label in those tables with no filter. So any label not named with that prefix stays and appears among the rows, and counts or row checks in these tests can fail depending on what the database already holds.

Adding more name filters wouldn't help, because I can't predict the names foreign rows will have. I'll empty both label tables completely in setup instead. This assumes the test database belongs to these tests alone, which is probably already true given the heavy setup, but worth confirming. Tests should then see exactly their own labels in each grid, with no leftovers.